When an audio URL's first header request fails, or the response has no Content-Type, the media player throws instead of loading the clip. It should fall back to the unknown audio type and keep going, so that a missing header does not break playback.

Today DownloadAudioFromURL sends a first GET only to read the Content-Type, then indexes GetResponseHeaders()["content-type"] directly. Two failures come from that. If the request fails, GetResponseHeaders() probably returns null, and the indexer throws. If headers come back but have no content-type key, the dictionary indexer throws KeyNotFoundException. Either way the coroutine dies before the second request is built, so no clip ever loads. The switch on contentType already maps anything other than audio/wav and audio/mpeg to UNKNOWN, so a null value should just take that same branch.

So I'll start contentType at null, use a null-conditional on the headers, and read the key with TryGetValue. A try/catch would also work but would be heavier and would hide the reason. The doc comment needs to say that no type falls back too. It is worth checking that the switch's default arm really takes null. A test should cover a failed first GET and a response with no Content-Type, and both should reach UNKNOWN. Since the clip is absent until it has downloaded, SkipToPercent should do nothing while audioSource.clip is null.